The scripted play and the test suite each have their own copy of the tap and drag gestures, and each scene class repeats the same register-load-first-frame startup. The copies have already drifted: the tests' drag passes through a list of points, while the scripted one slides smoothly over a quarter second. There should be one shared definition of these gestures and of scene opening, so that tests exercise exactly what the scripted play does.

Right now Program has private Tap and Drag helpers, and Drag also calls Status at the end. The World test base has its own protected Tap. RunnerTests defines a Drag that takes any number of x positions and steps one frame per point. RunnerScene and ScoreboardScene each open themselves with Engine.AddScene, SceneManager.LoadScene and Engine.Frame(0f). I want a single copy of each. I'll make Tap and Drag public on Program and add a public OpenScene(name, build) there, so each scene's Open becomes a one-liner and the SceneManager using moves into Program. Putting these on a scene base class would be another option, but Program already owns FrameTime and is what the tests call into, so it is the natural home.

Drag can't keep calling Status, because tests would then print status lines in the middle of assertions. I'll move the Status call into the script, right after each drag. The tests' multi-point drags have to become two-point drags: the clamp test's 1000→500→0 becomes 1000→0, and 0→1080→1080 becomes 0→1080. The expected values of ±3.4 should still hold, because the drag is clamped at the road edge, but I need to confirm that on a run. The 540→486 and 540→648 steering values, and the 540→530 delta, need checking under the eleven-step smooth slide as well. World's Tap goes away, and the callers switch to Program.Tap.